The legion (alliance) manager no longer builds. The client is moving to a single, regenerated protocol definition. Command IDs now live in one `cs.EnmCmdID` enum, and the success status is `EnmStatusCode.ENM_STATUS_CODE_SUCC`. This manager still uses the old per-module command IDs and the old success name.

The goal is for legion behaviour to stay exactly as it is today, but on the new protocol IDs. That covers create, recommend, join, search, info, quit, settings change, rank change, kick, handling applications, and the four alliance push notifications. Until this compiles and each message reaches the right server command, the legion screens cannot work.

Today the manager sends every request with `m_netWork.SendMsg`, casting a `CSMessageId` value to `ushort`. Each response handler checks `result == EnmStatusCode.ENM_STATUS_SUCCESS`. When the scene is `default(SceneEnum)`, `OnCSAllianceHandlePush` registers four broadcast handlers on `BussicnessServer`. The rest of the client is switching to `cs.EnmCmdID` for command IDs and `ENM_STATUS_CODE_SUCC` for success. That is visible in the building menu, the QA button, the PvP shop item, the lock-step code and the new TCP-carried HTTP bridge. The old enums are going away, so this file has to follow.

Most renames are mechanical, because the prefix is dropped:
- `ID_CS_ALLIANCE_CREATE_REQ` becomes `CS_ALLIANCE_CREATE_REQ`.
- Recommend, join, search-by-name, quit, change-info, change-member, kick and handle-apply follow the same pattern.

A few names do not map one to one, and I need to match them to the protocol by meaning:
- `ID_CS_GET_ALLIANCE_INFO_REQ` becomes `CS_ALLIANCE_INFO_REQ`.
- On the push side, the player-apply push becomes `CS_ALLIANCE_APPLY_PUSH` and the handle-apply push becomes `CS_ALLIANCE_HANDLE_PUSH`.
- The old join push becomes `CS_ALLIANCE_UPDATE_PUSH`, still routed to `GetCSAllianceHandlePushHandle`.

That last one is the riskiest. If "update" in the new protocol means something wider than a join notification, the handler may fire more often than it does today. The handler bodies should probably be checked to see whether they cope with that.

I also plan to declare a parameterless `ResFunction` delegate inside `LegionSystemMgr`. The callback slots `m_saveCallBack`, `m_saveCallBack1` and `m_saveCallBack2` take a caller-supplied function. That type was probably defined in a file dropped by the same cleanup, so the manager should own it now. Before declaring it here I need to check that no other definition of the same name is still in scope, or the references will be ambiguous.

I could add a small alias enum named `CSMessageId` that forwards to the new values, which would leave this file almost untouched. However, the other call sites reference `cs.EnmCmdID` directly, and a shim would keep a second source of truth alive that can drift from the generated enum. Direct references are better.

I am keeping the existing `(ushort)` casts, even though other callers cast to `uint`. That only holds if every alliance command value fits in 16 bits, which probably needs a quick look at the generated enum.

Behaviour must not change beyond the IDs:
- Creation success still only tells the controller to refresh, without reading the body.
- Recommend and search still fill both dictionaries.
- Quit still closes the UI only when `LegionGameObject` is non-null.
- Change-info still re-fetches alliance info.
- Rank change and kick still refresh through the tab button.
- The callbacks are still overwritten by the latest caller and invoked only on success.
- The null check on the info callback stays.

The handle-apply response handler needs the same status rename. I should also search for any handler in the file that compares against other old status members.

A test should pin three things. First, each public request sends the expected `cs.EnmCmdID` value with the expected request fields. In particular, quit, settings, rank and kick must use `DataCenter.Instance.player.LegionID`, not a passed-in ID. Second, each handler takes its success branch exactly when the result is `ENM_STATUS_CODE_SUCC` and does nothing otherwise. Third, the four push handlers are registered only for `default(SceneEnum)`, each against the intended push ID. A live check against the server, joining and kicking from a second account, would confirm that the update-push mapping behaves as the old join push did.